The configuration object model tests do not cover outbound calling-list data. No test reads a calling list, follows its table access to the format, and then pulls the format's fields. That chain is how a consumer learns which columns a campaign list carries, including their types, lengths, nullability and per-field user properties such as send attributes. I want a test that walks this path against the fake protocol and checks every field property. That way, regressions in how these objects are parsed or how the field query filters by format surface immediately.

The test class scripts a fake configuration server. Canned object strings (Tenant, Host, StatServer, Backup, John, Rick) are built with small helpers such as Object, I, S, Items, KvList and None. The request handler picks one of them based on the requested object type and the filter. Any type it doesn't recognise falls through to the person lookup: null if the filter has tenant_dbid, otherwise Rick or John by user_name. When nothing is found, the handler returns the John and Rick objects and an end event. So today a calling-list, table-access, format or field query would get person data back and fail to parse as the wrong shape. Extending the fixture is a prerequisite for any test in this area.

I'll add four canned objects that link by DBID. The calling list 1101 points to table access 1201. The table access points to format 1301 and carries no DB access, which I encode as a zero DBID. The format lists field 1401. The field is a varchar of length 64, a custom-field type, nullable true, with a user-properties section "default" that holds send_attribute set to FirstName. I build that section with the existing Section, Open, Str and Close helpers, the same way other key-value content is produced, rather than inventing new encoding. I'll then add type branches to the handler's conditional chain ahead of the person fallback. The order matters, because the fallback inspects tenant_dbid, which the field query also carries.

The test retrieves the list by tenant and name. It asserts that TableAccess.DbAccess is null, which checks that a zero reference resolves to nothing and not to a bogus object. It then queries fields with FormatDbid taken from list.TableAccess.Format.DBID. This exercises lazy resolution of linked objects through the same fake protocol. I'll also look at the recorded request with Id 10, probably the object-fetch request, and check that its Filter has format_dbid set to 1301. That pins the query-to-filter mapping and not only the parsed result. A canned answer would otherwise hide a filter key that is wrong or missing, because the fixture keys only on type.

The field assertions cover Name, Type, FieldType, Length, IsNullable and the nested user property. Together they confirm the positional field order of CfgField parsing matches what I encode. One risk is the exact order and count of attributes in each object string. If my guess about the wire layout for these types is off, parsing will misalign. I need to check these against the object definitions in the project before I trust a passing run.

No production code needs to change. The work is the fixture strings, the handler dispatch, and the new fact. The existing StatServer test stays untouched apart from sharing the extended dispatch.